When MPP output is written, any bar style with RGB colors has its Middle_Color, Start_Color and End_Color overwritten with the mapped palette values. Because of this, the caller's bar style objects are silently changed. Writing the same objects again maps colors that were already mapped, and anything that reads the styles afterwards sees altered colors. Writing should leave the bar styles untouched and put the mapped colors only into the output record. The per-task bar style record also stores the raw bar type, not the converted value that the global style record already uses.

There are two places that build a 38-byte bar style record. One handles the global BarStyles of the Gantt chart, the other handles per-task bar styles tied to ResultTask.UniqueID. In both, when bars.Color_RGB is set, the code calls MPPColors.GetMapColor on the three colors and assigns each result back to the property on the bars object. It then reads those properties again to fill bytes 8, 10 and 12. The comment in the first block says this outright: the mapped colors are written back onto the bar style object itself. That is the defect. Serializing should not mutate its input. A second save, or any code that inspects the styles after a save, now gets palette indices where RGB values belonged, while Color_RGB still claims they are RGB. The second save then runs GetMapColor on values that were already mapped.

The fix I want is to capture each color in a local before the Color_RGB check, replace the local with the mapped value when the flag is set, and write the locals into the record. Each call to GetMapColor still reads the original property, so the mapping input does not change. I also update the comment to say the record gets the mapped values and the object keeps its own. I could instead clone the bar style or restore the original values after writing. Both are heavier than needed and would break if an exception is thrown partway through. Three locals are the smallest change that keeps the object read-only.

While I'm in the per-task block, I see it writes (short)bars.Bar_Type at offset 4. The global block writes (short)ConvertBarType(bars.Bar_Type). The two records share a layout, so the per-task one should go through the same conversion. Otherwise task-level bars get a type code that doesn't match the global encoding. I'm changing that as well. Whether ConvertBarType covers every type that can show up on per-task styles still needs a look, but the global path already relies on it for the same enum.

As for edge cases, when Color_RGB is false the locals just hold the original values, so the record bytes stay exactly as they are today. The byte casts still truncate whatever the locals hold, the same as before. Nothing else in these blocks reads the color properties after the mapping, as far as these lines go. Still, I should check whether any other code came to depend on the mutated values, for example code that reads bars.Middle_Color after writing and expects a palette index. If it did, it was relying on the bug.

A test should build a bar style with Color_RGB set and known RGB colors and write it through both paths. It should then check that bytes 8, 10 and 12 equal GetMapColor of the originals, and that the object's Middle_Color, Start_Color and End_Color are unchanged afterwards. Writing twice should give identical records. A second test should check that the per-task record's offset 4 equals ConvertBarType of the bar type, matching the global record for the same style.